The Hanwha metadata parser still speaks the old vocabulary of the shared metadata model. The object type, age, gender, length, colour, accessory and vehicle category values, and the property keys, are all moving to the new upper-case naming that the HIK parser and the core meta types now use. The parser has to produce the same descriptors under the new names. One mapping also reads wrongly: a bicycle is reported as a motorcycle. Both should fall into a single two-wheeled vehicle category instead. Unrecognised objects and colours should report the common "unknown" value.

The parser walks each object in the frame and starts every MetaElement at ObjectType.None. It switches on the class type text, so "Vehicle" and "Human" get their own type and descriptor. Anything still at None afterwards gets a DescriptorUnknown placeholder with likelihood 0. Separate helpers map the camera strings onto model enums. GetAge handles Young, Adult, Middle and Senior. GetGender handles Male and Female. GetLength lower-cases its input and handles short and long. GetColors maps nine colour names and sends unlisted names to ObjectColor.Unclassified. GetVehicleType sends both Motorcycle and Bicycle to VehicleCategory.Motorcycle. Body, face and vehicle descriptors store their properties under keys such as PropertyNames.GenderProperty and ClothingTopProperty.

The shared model is being moved to one naming scheme. ObjectType, Age, Gender, Length, ObjectColor, AccessoryType and VehicleCategory now use upper-case members, and the old None and Unclassified collapse into UNKNOWN. The property keys lose their "Property" suffix and take role names: Gender, Age, Accesories, UpperClothing, LowerClothing, VehicleCategory and Colors. The MetaElement constructor now defaults to ObjectType.UNKNOWN, and the HIK parser uses the same names. This file has to follow, or it no longer matches the model. I keep the Accesories spelling because that is how the shared constant is spelled, even though it looks odd.

I could rename mechanically, but the vehicle case needs a real decision. The model has no motorcycle member any more, only a two-wheeled category. Mapping both Motorcycle and Bicycle to TWOWHEELED is more honest than the old result, where a bicycle was silently labelled a motorcycle. The doc comment on GetVehicleType should say that both share the two-wheeled category. The GetColors comment should say that unlisted names become UNKNOWN. I am not adding fuzzy or case-insensitive matching to GetVehicleType or GetColors. Their exact-match behaviour stays as it is, and only the target names change.

The unknown-class path needs care. The placeholder check now compares against ObjectType.UNKNOWN. Elements start at that value explicitly before the switch, so the check fires exactly when neither Vehicle nor Human matched, as before. The self-assignment inside that branch does nothing, but it is harmless and I leave it alone. The old None and the HIK parser's old Unknown now converge on one value. Any consumer that filtered on None probably needs a look. The same goes for code that reads Properties by the old key names, and for anything that persists those keys. If the key strings changed along with the constant names, stored data could stop matching.

Beyond this file, every other place that refers to the old enum members or property key names has to move in step. That includes the HIK parser, the meta element code, and anything that renders or serialises these descriptors. The compiler will flag most of them, but string-based lookups by key name will not be caught. They still need a search.

Tests should pin down the following:
- GetVehicleType returns TWOWHEELED for both "Motorcycle" and "Bicycle", CAR, BUS and TRUCK for their strings, and UNKNOWN for anything else, including different casing.
- GetColors keeps order and duplicates, maps an unlisted name to UNKNOWN, and returns an empty list for null.
- GetLength stays case-insensitive.
- GetGender and GetAge fall back to UNKNOWN.
- An object with an unrecognised class gets a DescriptorUnknown with likelihood 0 and type UNKNOWN.
- A body descriptor always carries the accessory list under the Accesories key, even when the list is empty.
- Face accessories map Opticals to EYEGLASSES.